Each time this camera action starts, it leaves junk in the scene. Two extra empty game objects appear alongside the temporary cameras, and the "second" camera, which only marks the pose to aim for, is never removed. Repeated camera moves therefore pile up objects. After a successful move, only the camera that renders should remain.

In OnStart, each temporary camera object comes from Object.Instantiate(new GameObject()). That creates an empty GameObject, clones it, and keeps only the clone. The original empty object stays in the scene with no reference to it, so every start leaves two orphans behind. Nothing in the class destroys either camera, so "second" also accumulates. Calling new GameObject() directly gives the same single object without the stray original. Instantiate is pointless here, so there is no reason to keep it and clean up afterwards.

For "second", the natural point to destroy it is the success branch, once the rotation angle to second falls below 0.01. Its pose is no longer needed then, so I destroy second.gameObject just before Succeed(). "active" must survive, because it becomes the rendering camera. I update the comment to say so. Paths that end without succeeding still need a look, since "second" probably lingers there. A test should start and complete the action, then check that no "second" object and no unnamed empty objects remain, and that "active" exists.